When the example host runs under Mono, the plug-in's user settings go wrong after a restart. Any setting still at its default is written back as empty text, so the next start reads blanks instead of the defaults. The host should start the plug-in with its real default settings every time, so runs (and the panel tests) are repeatable.

Today the HostForm constructor sets the title and size, creates the database if it is missing, opens the data source and makes a new XMLProject. It does nothing about the plug-in's user settings. Under Mono, My.Settings values that still hold their defaults are saved as empty strings in user.config. On the next start they are read back that way, so the plug-in sees blanks where it expects defaults. The panel tests read settings through a helper that reflects on GarlaRen.My.MySettings, so they depend on clean defaults.

I want to delete the stale file before the plug-in loads. That means the check has to run in the constructor right after the title and size are set, before DataSource and the project are set up. I could write the defaults back myself, but removing the file is simpler and leaves the plug-in code alone. I don't know the exact folder names, since they depend on the company and a hash. So I walk LocalApplicationData two directory levels down. I delete a user.config only if its text contains "GarlaRen.My.MySettings", which leaves other programs' settings alone. If LocalApplicationData doesn't exist, I use an empty list. A test should start the host twice and find the setting at its default the second time.